Moving a library category by drag and drop is sometimes refused when it should be allowed. The "can't move a category into itself" check rejects drops whenever the dragged category's path appears anywhere inside the target's path, even when the target is not that category or one of its descendants. For example, dragging "B\" onto "A\B\" is refused. Only drops onto the category itself or below it should be refused.

In the drag-over handling, I compare the target node's FullPathHashCode with info.CategoryPath using IndexOf(strCatFullPathDragged, 0) >= 0. That is a substring test, so it is true for a descendant but also for any target whose path merely contains the dragged path somewhere in the middle or at the end, for example "X\A\B\" when "A\B\" is dragged. Those are unrelated categories, and the drop is wrongly turned into None. IndexOf(string, int) is also culture-sensitive, which is the wrong kind of comparison for path strings.

The right test is whether the target path starts with the dragged path, and I do that with an ordinal comparison. The paths probably end with a closing "\", so a prefix match on "A\B\" does not catch "A\BC\". I still need to check that both paths really carry that trailing separator. The same-leaf loop below stays as it is. Its comment, though, gives the wrong example. After splitting on "\", the last part of the target is the empty one after the closing "\". Comparing every target part except that one against the dragged path finds the case where the target is the dragged category's direct parent. I am rewriting that comment to match. A test should show that dragging "A\B\" onto itself or onto "A\B\C\" is refused, that dragging it onto an unrelated "X\A\B\" is allowed, and that dragging it onto a sibling named "A\BC\" is allowed.